The client class that talks to the storage service keeps the CONTPAQ token in a private field named `_conrpaqtoken`, a misspelling of the header it feeds, `contpaqtoken`. Every HttpClient-based call reads it, so the typo appears throughout the class and makes the code harder to search and easy to misread next to the correctly spelled header string. Please fix the spelling of that field everywhere in the class. Requests must keep sending the same `appid`, `contpaqtoken` and `ApplicationType` headers with the same values as today.

The class holds three private strings that every HttpClient-based request turns into default headers: `_appid`, `_applicationtype`, and the token field spelled `_conrpaqtoken`. In each request method, including the ones building URIs from `GET_ADDVERSION` and `UPD_METADATADOC` and the three that replace `{guiddoc}`, the code adds `appid`, `contpaqtoken` and `ApplicationType` headers from these fields before calling `_storageServiceUrl` plus the URI. The header name is spelled correctly. Only the field name has the swapped letter, so behavior is fine and the issue is readability and searchability. Someone grepping for "contpaq" to trace where the token goes would miss the field.

I fix this by renaming the field to `_contpaqtoken` at its declaration and at every read site, so the field matches the header literal it populates. Another option is to leave the field alone and add a correctly named property around it. That would keep the misspelling in place and add a second name for the same value, so a plain rename is cleaner. The field is private, so nothing outside the class can depend on its name. That also means no reflection or serialization concern should apply, though I'll confirm nothing in the project looks it up by string.

The rename has to cover every reference in the class, not only the five request methods. That includes wherever the field is assigned, probably a constructor or an initialization path. The compiler will reject any spot I miss, which makes an incomplete rename easy to catch. I won't touch the header string literals, because they go on the wire and the service expects them as they are. The existing comment says the RestSharp uploads only send ApplicationType. Those code paths don't read this field, so the rename doesn't affect them, and changing which headers they send is a separate question.

A test should check that behavior is unchanged. Given a known token value, each HttpClient-based call should still send a `contpaqtoken` header carrying exactly that value, alongside `appid` and `ApplicationType`. If the client can take an injectable handler, or a test can capture outgoing requests, asserting on those headers for one or two representative methods pins this down. Beyond that, a clean build is the main guard that no reference to the old name is left behind.